Window_Share still exposes a static hook for the share SDK's success callback that sends CMD_SHARE_REQ, and its summary says the reward request goes out only on a finished share. That hook and the claim should go, leaving the panel's description accurate.

Today ShareFinished reads the open panel's currentType through GetOne(). If no panel exists, it falls back to ShareType.lqhb, then calls PackSender.Send_CMD_SHARE_REQ with that type. The fallback means a share finished after the panel closed is reported as lqhb, whatever was actually shared. The class summary also promises that the request is tied to the SDK's completion.

I would rather drop the hook entirely than patch the fallback, because the fallback only guesses the type. The summary then just says that the reward is the server's answer to CMD_SHARE_REQ. The handler that toasts result.reason stays as it is. Anything wired to call Window_Share.ShareFinished, probably in the SDK callback glue, still needs a look, or the build breaks. A test should confirm that CMD_SHARE_REQ is no longer sent through this hook and that the share result toast still appears.